In JoinedLauncher, the shared LauncherStatus instance lives in a local named signalStatus. That name says nothing about what the object is and reads like a leftover. It should carry a name that matches its type and its role as the launcher status shared by game actions and updates, so the wiring is easy to follow.

JoinedLauncher builds a single LauncherStatus and passes it to two places: the game-action services constructor, next to browser and playTime, and UpdateViewModel, between the dialog arguments and the log. The local holding it is called signalStatus. Nothing else in the file explains "signal", and the type is simply LauncherStatus, so a reader has to work out that both consumers get the same status object. I rename the local to launcherStatus. The name follows the type and tells the reader that one shared instance is involved.

This is purely a rename. No behaviour changes, since the same instance still goes to both constructors in the same argument positions. The WPF App wiring uses the same signalStatus name for its shared instance and should change the same way so the two composition roots match. Other renames made in the same sweep, such as servedSeconds to serverSeconds, are cosmetic too. No new test is needed; the existing build and tests only have to keep passing.